The object-type enum used in the persistence layer has piled up many aliases, such as Global, AlwaysCreate, root, NameValue, Branch, Table and DATA. Each is only another name for Root or for Node, yet their doc comments suggest different behaviour. For example, AlwaysCreate claims the root is created even when the file lacks it. The load/save code also has misleading local names (a variable called unusedName that is in fact used, fieldInto) and a flag that is written but never read. I want the type vocabulary reduced to Root and Node, with every class declaring one of the two and the confusing names gone. Saved XML and load behaviour must stay exactly the same.

In the XML manager, the loader walks each child XML node and scans the object's private and protected instance fields. For a field marked BDChildNode whose caption matches, it constructs a single child object. For a field marked BDChildCollection, it constructs one child per nested node. A local `found` is set to true at the top of each iteration, set to true again in the child-node branch and set to false in the collection branch. Nothing ever reads it, so it tells a reader there is a fallback for unmatched nodes when there is none. Save reads the caption and the object type from the BDObject attribute into locals named `unusedName` and `unusedType`, and then uses both. The type gates the "Save is not possible, no Root object" exception when there is no parent node, and the caption names the created element. The field loops call their FieldInfo `fieldInto`.

The deeper problem is the enum. Every alias is assigned from Root or Node, so the aliases are equal values at runtime and neither Save nor anything else can tell AlwaysCreate from Global. The doc comment on AlwaysCreate promises a root that is created even when missing. The enum value cannot carry that, so the comment misleads anyone who picks it. NameValue, Branch, Table and DATA describe shapes that the manager never looks at. I could keep the aliases and mark them obsolete. But they are pure synonyms, and every user is one of our own attribute declarations, so removing them and fixing the call sites is cleaner and leaves nothing to drift. The enum ends with Node = 2 and Root, and I will not touch Root's value.

Removing the members means every `[BDObject(..., BDObjectType.X)]` using an alias must move to Root or Node, or the build breaks. Several Transducer classes need this: Configuration, SST_Configuration and SSTPreferences become Root, while ConfigurationDevice, ConfigurationRegister and ConfigurationMeasuringSensor become Node. CF_Configuration and CF_Plugin in the control framework become Root and Node. The test types TestDocument and TestItem also change. More declarations probably exist elsewhere, so I need to search the whole solution for each old member name, and I will let the compiler confirm nothing remains. Because the values are identical, the compiled attribute data is the same and nothing about the persisted XML depends on the spelling.

While I am in these files, I will rename the Save locals to `Caption` and `ObjectType`, rename `fieldInto` to `fieldInfo`, and drop `found` entirely. In the type-registration code, `oa` and `CI` become `ObjectAttribute` and `Constructor`. That code keeps its behaviour: the first registration of a caption wins, and only types with a public constructor taking a BDXMLManager are registered. All of these are renames or dead-store removals, and no condition, caption or exception text changes.

There are two edge cases to watch. First, a local named `ObjectType` shares its name with the enum type BDObjectType's usage context. I need to make sure the comparison against `BDObjectType.Root` still resolves to the enum, and it does because the enum name differs. Second, any class that used AlwaysCreate in the hope of auto-creating a missing root never actually received that, so switching it to Root changes nothing for it.

For tests, the existing TestDocument/TestItem fixtures should pin the behaviour. Saving a Root-typed document must produce an element named by its caption with its attributes. Saving a Node-typed object with no parent must still throw the "no Root object" exception. A save-then-load round trip must restore attribute values and child collections unchanged.